When a device section (configuration, properties or status) is loaded in the device view, the firmware-patch and status updates are never published to the rest of the application. The raw document is fetched, but the busy indicator simply turns off and the listeners stay stale. The view model also no longer builds cleanly, because the device property reader now clashes with the model class of the same name. A section load should end with the patch and status updates and a completion signal, so the other panels reflect the unit. The root-password default check should use the shared default value rather than an inline literal.

Today the property-loading path starts a BackgroundWorker. Its DoWork calls ShowStatusBarProcess and stores GetServiceResponse(targetUnit, pSelectedSection) in the Result field. RunWorkerCompleted then casts e.Result to a string and splits it on the first two '|' characters into an IP, a status password and a patch password. It turns off the status bar, publishes FWPatchUpdate if the patch part is non-empty, and publishes StatusUpdate if the status part is non-empty.

The cause is plain once I follow e.Result. DoWork never assigns it, so the completion handler always receives null. The first IndexOf throws, the bare catch swallows the exception, all three parts stay empty, and neither event is ever published. Even if I assigned e.Result, the value would be the raw document text from the DeviceProperties calls. It would not be an "ip|status|patch" string. Those values only exist after the full loader has parsed the document against the visibility list.

One fix the code invites is to set e.Result = Result inside the inline delegate. That would still feed XML to a parser that expects pipe-separated parts. I would rather move the work into a small worker object, PropertiesWorker. It carries the view model, targetIP, lPatch, Result, targetUnit, pSelectedSection, pWebPageRefresh and pSetSelectedTab. Its DoWork runs the full loader and hands "ip|result|patch" on in e.Result. Its completion publishes FWPatchUpdate, StatusUpdate and SignalComplete. The inline delegates keep their two jobs: the busy indicator stays in DoWork, and ProcessingOff and SetIndeterminent(false) stay in completion before the worker's handler runs.

Some supporting pieces have to come along. ShowStatusBarProcess is called but needs a body here: ProcessingOn plus SetIndeterminent(true), with exceptions logged the same way as the neighbouring methods. I also want a small NotifyResult helper. It calls UpdateDeviceStatus on SelectedDeviceProperties for the section, so the worker can push the freshly loaded rows into the right tab. The new service-side DeviceProperties reader sits under the Services namespace and collides with the model class. So GetServiceResponse calls it fully qualified, and the parsing code elsewhere refers to Model.DeviceProperties. In the root-password handler, the comparison moves from the inline "<DEFAULT_ROOT_PASSWORD>" text to the named DEFAULT_ROOT_PASSWORD value. The "false"/"true" flag it publishes keeps its meaning.

Edge cases still need care. GetServiceResponse logs exceptions and returns an empty string, and the new reader throws on a failed request, so the loader must still cope with an empty result. If the worker's result string has no '|', nothing should be published. A non-empty status part with an empty patch part should produce only StatusUpdate. The status bar must end switched off whether the load succeeded or not. That holds because ProcessingOff runs before the worker's completion code. I should still check whether ShowStatusBarProcess running on the worker thread upsets the status bar service.

A test should pin down the behaviour that is broken today. After a section load whose parsed result yields an IP, a status value and a patch value, FWPatchUpdate and StatusUpdate are published with that IP under Constants.IP and the values under Constants.PWD, and SignalComplete follows. An empty service response should publish neither update and still leave the indicator off. A separate check on the root-password handler should confirm that selecting the default value publishes "false" and any other value publishes "true".